The tire type picked in the user data-load form and the one picked in the non-highway vehicle form are both saved to the same "c" tire-type value. Saving one overwrites the other. So the later loading-area screen, which shows the non-highway form's tire type, can show the user data-load form's choice instead. Going back into the user data-load form can also bring back the wrong tire. Each form should keep its own saved tire type and restore exactly what the user picked there. The intermediate tire load must keep being parsed from the selected load string as it is today.

Right now every save branch in this form sets one shared sTIRETYPEc from lbTireType.SelectedItem. That covers the rolling-friction, braking-friction and no-friction branches, with their nested validity checks on txtRollFri. frm07_05nonhigh sets a value of the same name from its cbbTireType, and frm07_06 reads its copy into txtTireType. Whichever form saved last wins. The value frm07_06 shows can come from the wrong form, and the "c" restore path here can pick up a tire type chosen somewhere else.

The project is already moving shared state into per-form holders. The restore code in this form reads GlobVar_frm07_2.iPREClICK and, when that flag is 1, sets lbTireType.SelectedItem from GlobVar_frm07_1.sTIRETYPEc. frm07_05nonhigh now writes GlobVar_frm07_05.sTIRETYPEc, and frm07_06 reads that same value. So the fix here is to qualify every writer of the tire type in this form as GlobVar_frm07_1.sTIRETYPEc. Then writer and reader agree, and the frm07_05 value stays separate.

I could rename the variable to something unique, like a suffixed global, or keep it as a field on the form. Neither fits. A field would be lost between form instances, and the restore code depends on the value outliving the form. A renamed global would break the GlobVar_frmXX pattern the other screens now follow. Module qualification keeps the familiar name, shows which screen owns the value, and lines up with the reader that already exists.

The same blocks set dTIREINTERLOADc through Loadcharremove(s_tireload). Helpers are being consolidated elsewhere too: PressureChar is now called through FunWriteLoadFile in frm07_4UserLoadVech. In this form the call becomes LoadNumberSplit. I still need to check that LoadNumberSplit returns the same number as Loadcharremove for every load string the list can hold, since the result feeds straight into a numeric value. PressureChar and SpeedChar are still called unqualified here, so I should confirm that they still resolve after the helper moves.

There are eight save sites. All of them must switch, because one missed branch would write a stale shared value while the restore reads the qualified one. The result would be an empty or outdated tire selection on return. The other "c" values, such as sTIRETYPENOc, sMEASDEVICEc and sTIREPRESSUREc, keep their plain names here. Whether they also clash with another form still needs a look, though the restore code already reads them unqualified. If lbTireType.SelectedItem is Nothing, that carries through just as before. I also need to search the rest of the project for any remaining reader of the plain sTIRETYPEc. Anything that expected this form's value there would now get nothing.

A test should choose a tire type in this form and save it through each friction branch. It should then set the previous-click flag to 1, reopen the form, and check that lbTireType comes back with that item and that the flag is cleared. A second test should choose different tire types in this form and in frm07_05nonhigh, in both orders, and confirm that frm07_06 always shows the frm07_05 choice. For a set of representative load strings, dTIREINTERLOADc should match what the old helper produced.